The sales-analysis reports export PDFs with Times New Roman and Courier New in the Cp1250 code page so that Polish letters come out right. Every export hard-codes the Windows font folder before asking for those fonts by name. When the application runs under Mono on a system without that folder, the fonts are probably never found, and the exported PDFs lose their Polish characters or fall back to the wrong typeface. PDF exports should find suitable fonts on both Windows and Mono, so that the reports look the same on either platform.

Today each report builds its document and calls FontFactory.RegisterDirectory with a literal Windows path, "c:\windows\Fonts" (and "C:\WINDOWS\Fonts" in one place). It then calls FontFactory.GetFont("Times New Roman", "Cp1250", true, …) and similar for Courier New. This file alone does that in three separate exports, and the same pattern repeats across many other report files. On Windows this works. Under Mono the path does not resolve, so nothing gets registered and the name lookups fail quietly.

I don't want to paste a platform check into every call site. That would scatter the same decision across a dozen methods. Swapping every call for a blanket registration of all system font directories is not what I want either, because it would change lookup cost and behaviour on Windows too. Instead I'll add one small helper, czcionkiPDF, with a RegisterDirectory method that takes the same path argument. Each call site then changes only in its receiver. The helper has to register into FontFactory's own registry, because every GetFont call stays as it is. On Windows it should register the given folder exactly as before. When that folder is missing, probably under Mono, it should register wherever the platform keeps its fonts. It also needs to cope with the differing case of the path strings. Since the helper runs again on every export, repeated registration has to stay cheap and harmless, so caching that it has already registered seems worthwhile.

A test should check that after the helper runs, GetFont for Times New Roman and Courier New in Cp1250 gives a real embeddable font, and that Polish diacritics survive into the PDF. The Windows output should stay unchanged. I still need to check that no export outside these files keeps the old direct call. A separate Mono printing issue, where page units are read as points, is being handled with a 0.72 scale in the print handler.